A trigger zone that starts an encounter fires its enter event for each party member who walks in. In the third mission, the player's knight wakes the encounter, and then the party's AI knight walks in after it and starts it again. A zone should be able to fire once for the whole party, on the first member to enter, so the party can clear both waves and win.

Today the update loop rebuilds enteredTargets on each pass. For a character inside the zone who was not in it last time, it invokes m_EnterEvent. One exception is that with m_TriggerOncePerTarget set, a character already in targetsAlreadyTriggeredEntered is skipped. That check only stops the same character from firing twice. A second party member is a new target, so it fires again and the encounter restarts.

I mean to add a per-party mode, triggerOncePertyParty, that reuses targetsAlreadyTriggeredEntered and does not add a second set. An enter fires only while that set is empty. After a successful enter, the character is recorded when either once-mode is on, and only if the handler did not set cancelNextCalls. A cancelled enter therefore leaves the zone armed for the next member. The per-target check still applies alongside the new one. The doc comment needs a clause for the new mode. How exits behave in this mode still needs a look.

The field's odd spelling is unclear, and I keep it consistent with the rest of the code. A test should load mission3, let the party play itself, and assert that the fight ends in VICTORY, which shows the encounter did not restart.